The shared data-access functions in these partial classes (clsDbPricingOther and the classes built the same way, such as clsDbProductLevels and clsDbPosSafeDrop) are overloaded by name across several partial class files, but none of the declarations carries the Overloads modifier. Visual Basic rejects a name where some declarations use Overloads and others do not. So adding one marked overload in any partial file means editing every sibling first. Every overloaded shared function should be declared the same way, so the classes build cleanly and can be extended, with no change to what any call returns.

Today clsDbPricingOther is a Partial Friend NotInheritable class, and its shared lookups are spread over more than one file. GetDataRow has three forms: no arguments, a ParamArray of SqlParameter, and a single String code. GetDataTable also has three, and GetDataTableSort has three with different second arguments. GetDataSet and GetDataSetSort each have forms split across two files, and GetRecord takes either a code or a ParamArray. All of these are plain Friend Shared Function declarations. Overload resolution already works: a call with no arguments picks the parameterless form, one String picks the code form, and two Strings pick GetDataTableSort(strOrderBy, strfldPricingOtherCode), not the ParamArray form.

The problem is consistency, not behaviour. Visual Basic requires that when any declaration of a name is marked Overloads, every declaration of that name in the type is marked too. Because the overload sets cross partial-file boundaries, a new overload written with Overloads in any of those files would make the whole set fail to compile until each sibling is changed. The same pattern shows up in clsDbProductLevels (GetRecord, GetRecordLike and GetDataRow, which all take a connection) and in clsDbPosSafeDrop (GetDataRow and GetDataRowLike). That suggests the fix belongs to the whole family of these classes, not to one file.

I could drop Overloads everywhere and rely on implicit overloading, which is what the code does now. But that leaves the trap in place for the next person, and it leaves the convention unclear. Putting Overloads on every declaration makes the intent explicit at each site, and it matches what a later hand-written overload is likely to use. I'm also marking names that have only one declaration in this class, such as GetDataRowLike, GetDataTableLike, GetDataTableLikeSort, GetDataSetLike and GetDataSetLikeSort. The modifier is legal on a lone declaration, and marking them now means a future sibling needs no extra edit.

The modifier changes nothing at runtime here. Overloads also affects whether a member hides base-class members by name and signature. These classes are NotInheritable and inherit only from Object, which has no shared members with these names, so nothing is hidden differently. The bodies, SQL text, SafeOrderBy use and return values all stay as they are. Callers keep resolving to the same overloads, because resolution depends only on parameter lists, which do not change.

Other declarations still need a look. Any remaining GetDataRow, GetDataTable, GetDataSet or GetRecord form in another partial file of these classes that stays unmarked would trigger the compiler error as soon as the marked ones exist, so I have to search every partial file of each class by name. The same goes for the remaining clsDbProductLevels functions beyond those I'm editing, and for any other generated class that follows this layout. If a generator produces these files, its template probably needs the same change, or the next regeneration will bring the old form back.

For testing, the key check is a clean build across all partial files. A small set of call-site checks should pin down that resolution has not moved. GetDataRow() and GetDataRow(code) should still reach their own forms. GetDataTableSort(orderBy, code) with two Strings should still bind to the String-String form. A call with an order string and SqlParameter objects should still bind to the ParamArray form. Results against a known table should match what they were before.